Every message and error-message lookup in the common helper containers works out the console fallback culture of the current UI culture afresh on each call. Under Mono that call builds the whole culture list every time. Lookups happen constantly, and the same work repeats across several containers and the conversion-flag helpers, so lookups become a noticeable drag. The wanted outcome is that lookups keep their current behaviour: the same culture drives the file paths, the reload-on-language-switch checks and the simplified/traditional choice. The fallback culture should only be worked out again when the thread's UI culture actually changes.

Right now this container calls Thread.CurrentThread.CurrentUICulture.GetConsoleFallbackUICulture() in several places. It does so when it builds the file paths for ErrorMessage and LanuageMessage, when ReLoadErrorMsgData and ReLoadMsgData record the current language, in the null-or-switched checks, and inside the locked lookup paths under m_ErrMsg_obj and m_Message_obj. The result is used only for its name, which goes into the file paths or is trimmed and recorded in or compared with m_strErrMsg_CurrLanguage or m_strMessage_CurrLanguage to decide whether to reload. Each lookup therefore pays for at least one fallback computation, and two when it reloads, because the reload calls it again.

The cost comes from Mono. GetConsoleFallbackUICulture builds the full culture list on every call. A sibling container does the same work in the same places. BaseObject.InitCultureInfo and the static InitCultureInfo in CCommonOperation call it too. The answer only depends on the thread's UI culture, which almost never changes, so computing it each time is wasted work.

My plan is a single static GetConsoleFallbackUICulture on CCommonOperation. It remembers the last UI culture asked about and its fallback, and recomputes only when CurrentUICulture no longer equals the remembered one. Every call site switches to it. I prefer this to caching inside each container. There are at least two containers plus the two InitCultureInfo helpers, and per-container caches would repeat the logic and each pay the first computation. I also considered caching once at startup. That would break the existing language-switch behaviour, where ChangeCultureInfo or another thread changes the UI culture and the next lookup reloads the table. Keying the cache on the UI culture itself keeps that behaviour.

The cache is shared across threads, and the UI culture is per-thread, so the cached pair is guarded by its own lock. The check and the update happen together, which keeps a reader from seeing a fallback that belongs to a different UI culture. Two threads that alternate between different UI cultures will keep overwriting the single cached entry and recompute each time. That is no worse than today, and it is rare. The comparison uses CultureInfo.Equals, which I expect to match on culture name, so a new CultureInfo instance for the same name still hits the cache. That assumption is worth confirming. The first call starts with no cached culture, so it always computes. The returned CultureInfo is shared, but callers only call ToString on it, so sharing it is fine. Lock ordering should also be checked. The new lock is taken inside m_ErrMsg_obj and m_Message_obj but takes no other lock itself, so no cycle is introduced.

Inside this file the edit is mechanical: every call site changes, and nothing about paths, trimming, comparison or reload order moves. The comment on the constructor about Language\en-US\ErrorMessage.en-US.xml still holds. The other container, BaseObject.InitCultureInfo and CCommonOperation.InitCultureInfo need the same switch. I should search the project for any remaining direct GetConsoleFallbackUICulture calls so that nothing bypasses the cache.

Tests should pin down a few things. Lookups return the same culture name and file paths as before for a few cultures, such as en-US and zh-CN. After the thread's UI culture changes, the next lookup reports the new fallback and triggers a reload. Repeated calls with an unchanged UI culture return the same fallback instance, which shows the cache is hit. Two threads with different UI cultures each get their own correct fallback, never the other thread's.